When an EMD is displayed and a booking with a matching PNR exists, the EMD is linked to that booking only if its commercial name was still empty after the RFISC lookup. EMDs that already got a name stay unlinked. Every EMD with a matching booking should get the booking id.

Right now the EMD display processor looks up the GdsBooking whose PNR matches gdsEmd.Pnr. It then does two things inside a single guard, and that guard also requires CommercialName to be blank. The first is setting GdsBookingId through ??=. The second is falling back to the booking's optional services to look up the commercial name. So when the RFISC lookup already gave a name, the EMD never gets linked to its booking, even though the PNR matches. The link has nothing to do with the name.

I'll move the ??= assignment into its own check that only needs the booking to be non-null. The services fallback stays under the combined condition. I'll also reword the comment so it is clear that only the services lookup depends on the name being empty. Keeping ??= means an existing GdsBookingId is never overwritten. A test should cover an EMD whose name comes from RFISC and whose PNR has a booking, and check that it now carries the booking's Id. A second test should check that an EMD with no matching booking keeps a null GdsBookingId.